The targeting code has helper methods whose names say nothing about what they do. The target match maker has a method named ListBuilder that picks the nearest living slotted attacker, and a local named knightValues holds those attackers. The line-of-sight target finders reuse ListBuilder and TestBuilder for unrelated jobs: finding an open slot and handling ranged armies. Anyone reading or debugging the pairing logic has to open each helper to learn its purpose. I want every helper and local to carry a name that matches its documented behaviour, with targeting behaviour left exactly as it is.

In TargetMatchMaker, when an army has no target of its own, the code collects every valid entry that targets it on a nonzero slot into a list called knightValues. It logs an error if such an entry is not a flank, then hands the list to ListBuilder. ListBuilder's summary already says it returns the nearest living slotted attacker, or null when none lives. The result, named dependencies, is marked COMBAT_PAIR_MATCHED and mirrored into a new TargetInfo that answers on the same slot. None of these names fit: "knight", "dependencies" and "list builder" describe nothing here. The same name ListBuilder also appears in LosTargetFinder and LosMarchTargetFinder for a slot search and for ranged processing, so a text search for it lands in three unrelated places.

I will name things after what they do. knightValues becomes slottedAttackers, ListBuilder becomes NearestLivingAttacker, and the returned entry becomes nearest. That last name probably clashes with nothing, because the helper's own local of the same name sits in a separate method scope. In the flank-bonus pass, the lambda parameter down becomes other, since it stands for the entry whose owner is this entry's target. In the finders, the open-slot search becomes FindNearestOpenSlot. The ranged handlers become ProcessRanged in the march finder, which loops over all pending ranged armies, and ProcessNextRanged in the plain finder, which handles one per call. Each call site changes with its method.

I rename and do not restructure. The methods are private, so only the call sites in each class move with them. The control flow, the flank check, the error logging and the slot copy all stay the same. Any remaining references to the old names, for example in other partial-class files, still need a search. A test should pin down that an untargeted army with slotted flank attackers is still matched to the nearest living one on that attacker's slot, and that null is returned when no attacker lives.